Several digital option premium calculations return wrong values. The double-barrier series uses the strike where the spot belongs in the upper-barrier term, so prices are off whenever strike and spot differ. Both binomial-grid variants collapse to zero steps once expiry exceeds 99 days, which makes long-dated trades price as nothing, and the second variant's discount is tied to the step count rather than the actual tenor. Correct prices are wanted for any strike and any expiry the grids can hold, with discounting over the real time to expiry.

The series loop sums terms built from (spot/lower_barrier)^alpha minus (-1)^i times (strike/upper_barrier)^alpha. The term should be symmetric in the two barriers, with the spot measured against each. Using strike there looks like a typo. It goes unnoticed when strike is near spot and skews the price otherwise. I swap strike for spot in that one term and leave the sine and exponential factors unchanged.

The step count in the first grid variant is (int)(99d / istrExpiry_Days) times lngExpiry_Days. The cast truncates the per-day ratio, so any expiry over 99 days gives zero per day and zero steps. The second variant has the same flaw through integer division 99 / lngExpiry_Days. It would also divide by zero on a zero-day expiry. The existing comments only note this outcome and do not prevent it. Rather than rework the step scheme, I floor steps-per-day at 1 and cap the total at 999, since the comment says the grids are 1000 wide. Short expiries keep their old counts, for example 10 days still gives 90 steps, and long ones stop degenerating. In the second variant I also guard the divisor with Math.Max(1, …). Because lfHigh comes from lngNo_Of_Steps, it picks up the clamped value. The first variant divides by istrExpiry_Days and multiplies by lngExpiry_Days. I'm not sure why the two differ, and a zero value there still needs a look, because casting an infinite double to int does not give a meaningful count.

The second variant discounts its summed terminal column by exp(-r2 · dblDeltaT · lngNo_Of_Steps). That only equals the tenor if dblDeltaT times the step count reproduces it, and once the step count can be clamped I don't want to depend on that. Discounting over dblTenore directly ties the present value to the real time to expiry, whatever the grid resolution. I should check that dblTenore is set before this point, in the same units the rate expects.

Tests should pin down four things. First, a double-barrier case with strike clearly away from spot, checked against an independent value. Second, expiries of 100 days and above in both grid variants, which should now give nonzero, sensible premiums. Third, short expiries such as 10 days, whose step counts and prices should stay unchanged. Fourth, the second variant's discount factor, which should equal exp(-r2 · tenor) and stay the same when the step count changes.